In grid (composition) mode the keyboard shortcuts are handled unevenly. Some commands act on the grid, while others, such as Pause, Stop or Cut, quietly act on the switcher behind it, which the operator cannot see. There is no up/down movement between layers, and no key to clear or rename the selected cell. A key that does not apply gives no feedback. Edits made from the grid's dialogs also report a slave refusal in their own wording, not the grid's. Grid mode should have one consistent key behaviour, and a refused key should say why in the status bar.

Today the window's key handler decides case by case. It reads `_vm.CompositionEnabled` into a local `grid` flag and branches inside individual cases. Take fires the selected cell in grid mode. EditClip and Adjust run the selected cell's own commands. The column keys build a `CompositionCommand` whose column is taken from the last character of the command id. Left and right go through a private `SelectBeside` that walks `CompositionTabs.Columns` for the shown tab. Every command that has no grid branch falls through to the switcher, whether or not the grid is up. That leak is the real problem, and so is the fact that the mapping lives in the window, where the Core tests cannot reach it.

Core already has a command-to-grid-action mapping, `CompositionKeys.Map`, which its tests exercise. Per those tests, Take maps to FireCell, CompositionColumn3 maps to FireColumnNumber 3, Pause maps to Refused, and CompositionColumn10 maps to None. So I'll make the handler ask that mapping first. If grid mode is on, `CompositionUi` exists, and the key comes back as handled, a single `RunGridKey` carries out the action and nothing else runs. The switcher cases then lose their grid branches and become plain one-liners. The grid-only commands drop to `default` and return false outside grid mode, so the key is left unhandled there just as before.

`RunGridKey` dispatches on the action. Firing the cell or the selected column, ejecting everything, and next and previous column go straight to the engine and report its answer. A numbered column uses `grid.Columns`, the columns of the tab on screen, so the number matches the header the operator sees. An out-of-range number simply does nothing. Eject layer goes through `grid.Eject` on the selected layer. Clear, rename, edit clip and adjust all need a selected cell and are skipped without one. They use the view model's `ClearCell` and `RequestDialog`, so keys and mouse share one path. A refused action reports `key.Refusal`. Movement in all four directions goes through a `CompositionNavigation.Move` rule in Core, not my old left/right-only helper. It gives up and down for free and keeps the edge behaviour in one place. It only selects when Move returns a position.

The repeat guard stays in front of everything, so held keys still step only SelectNext and SelectPrevious. Grid arrow keys therefore fire once per press. That is existing behaviour and I am not changing it here.

The window's `EditGrid` duplicates the view model's `Edit` but has its own slave message. I'll delete it and call `cell.Owner.Edit` from the input picker and the adjust editor, which means making `Edit` internal. Refused edits then show the grid's text and spring back the same way as every other edit. With the API usings no longer needed, the `RalvaNo.Core.Api` import goes too. The view model's Portuguese doc comments that call this mode "Modo ProLume" should read "modo grade".

For tests, the mapping table is what matters: each command's action, column number and whether it changes air, plus the unhandled and refused cases. Navigation needs checks at the grid edges and with nothing selected. Those live in Core, where the window's logic could never be reached.